The client's chest-type enumeration only understands its original uppercase names. Chest kinds and alternate spellings now arriving in data, such as gear, silver, jackpot or "LargeChest"-style names, fail to map. Every such name should resolve to the right chest type.

Today the enum in the client Data namespace ends at EVENT_CHEST and knows only the canonical uppercase spellings. Any incoming chest name in another style, or a chest kind added since, probably fails when parsed or deserialized by name. The Models copy of this enum is getting the same new kinds with explicit values 10 to 14. I keep the two aligned so conversions between them stay consistent. Because this file's earlier members carry no values in the lines I touch, I still need to confirm that their implicit numbering really matches the Models enum.

I add the alternate spellings as aliases equal to the existing members (None and INVALID to EMPTY, Medium to NORMAL, Crate to CRATE, and so on) rather than writing a separate mapping routine. That way name-based parsing accepts them everywhere without touching any call sites. Order matters. The five new implicit members must come directly after EVENT_CHEST and before any alias, or their numbering would continue from an alias's value and collide. The aliases have a cost: converting a value back to its name becomes ambiguous, so any code that writes names out needs a check. Tests should parse each alias to its canonical member and check that the new kinds are distinct from each other and from the existing members. They should also compare this enum's values against the Models enum.